The GUI code stops compiling once more types join the project: the bare names `Manager` and `Vector` in this file no longer resolve to one type. The file should build again and keep using the item-collections manager and the 2D geometry vector exactly as before.

In the item-collection check, the code bails out early when the notifier is missing, the manager is not initialised, or there is no hero description. It then walks `Manager.StaticTemplates` to find collection templates that fit the item. `Manager` is written unqualified, so it depends on the usings picking the `ItemsCollections` one. Probably another namespace the file imports now also has a `Manager`, so the bare name is ambiguous. I qualify both uses as `ItemsCollections.Manager`, the same fix other Gui files need. I don't alias it at the top, because the full name shows at each call which manager is meant.

`Vector` is the same kind of problem. `Geom2d.Vector` sits next to several broad usings such as UnityEngine, Common and Logic, so I add a `Vector = Geom2d.Vector` alias. Then every existing use of `Vector` keeps meaning the geometry type. Nothing should change at run time. The real test is a clean build and a warning-free resolution. The collection-notifier path should behave as before: it returns false when the manager is not initialised and otherwise matches templates in the same way. Other files that still use the bare names need a look as well.